The floating text component picks each text style by comparing its type against bare numbers: 0 for enemy, 4 for hero, 8 for DeathStrike. This is hard to read and easy to get out of step with the rest of the game. The style checks should use the shared, named font-type values instead.

In SpecialText, an if/else chain on typeText sets the TextMeshPro color, and for one case the text as well. Some branches compare against literal integers. Enemy is 0 and gets infoSingleton.purple. Hero is 4 and gets a hard-coded dark blue Color. DeathStrike is 8, gets the text "DeathStrike!" and infoSingleton.orange. The comments beside these checks are the only clue to what each number means. If the code that spawns the text uses different values, the two drift apart without any warning.

infoSingleton already supplies the colors, so I am pointing these three comparisons at its FONT_ENEMY, FONT_PLAYER and FONT_DEATHSTRIKE. I still need to check that those are defined and hold 0, 4 and 8, so that behaviour does not change. I am not changing any colors or the branch order, and I am not touching the branches outside these hunks. A quick check should confirm that each of the three types still gets the same color, and that DeathStrike still shows its text.